In the advanced power configuration, the data logger no longer picks up live values for the supply and temperature channels. The +1,2V to +5,0V, ±12,0V and PAD1/PAD2 supply channels, the three temperature channels and the Controller1 actual-value channel stay blank or stale. They get no value, no unit and no display format. The channel names offered for selection now use a different capitalisation and spacing than the names this code recognises. Every one of these channels should log and display its current reading again, with the right unit and format.

The logging loop walks `FriendGlobal_strctDataLogger` and uses a `Select Case` on `sDLCurrentChannelName` to pick where each slot's value comes from. When a name matches, the slot gets `dDLCurrentChannelValue` from the matching `frmMFU` property, a unit of "V" or "°C", and a format string. Supplies use "0.00", temperatures use "00", and the controller channels use "0.0000". A name that matches no `Case` falls through, so the slot keeps whatever value, unit and format it already had. That is why the failure shows up as stale or empty channels and never as an error.

The comparison is an exact string match. The comment above the block already says so, down to the comma used as the decimal separator. The names the logger actually stores now use sentence case: "+1,2V supply", "PAD1 supply", "Temperature environment", "Temperature DCDC conv.", "Temperature regulator". The `Case` labels still read "Supply", "Environment", "Conv." and "Regulator". Under a binary comparison none of these match. The Controller1 actual-value entry differs in spacing: the stored name probably carries a trailing space, "Controller1 ActualValue ", which the label lacks. I still need to check that against the source of the channel list before relying on it.

One alternative is to normalise both sides with a case-insensitive, trimmed comparison, which would tolerate this kind of drift. I'm not doing that here. The same `Select Case` pattern with the same literals is repeated in the USI decoder modules, including `mod_USIDecoder_MFU_7_1`, `mod_USIDecoder_MFU_SE_7_0` and `mod_USIDecoder_MFU_SE_7_2`. Those comments also describe exact matching, including spacing. Changing the matching rule in one place would make these copies behave differently from each other. The smaller and more predictable fix is to make every `Case` label equal the stored names character for character. I leave the value sources, units and formats exactly as they are.

So the work is to update every affected label in this `Select Case` and the same labels in each decoder module. Each copy must end up with identical spelling, since a mismatch in just one module would silently disable that module's logging. I also need to look at the other controller labels, the ones just above Controller1. They are not changing here, so I have to confirm they already match their stored names. Any other place that compares against these names, such as a saved logger configuration, probably needs checking too. A config written with the old capitalisation would stop matching once the labels change.

The edge cases are the trailing space and the comma decimal separator. Both are easy to lose, either when an editor trims whitespace or when someone "fixes" the comma to a period. Either mistake would break the match again with no visible error. The leading sign on "+12,0V supply" and "-12,0V supply" must stay as well, because those two channels differ only by that sign.

A test should populate the logger array with each exact channel name as the UI provides it and run the update. It should then assert that every slot gets the expected value source, unit and format, including "°C" with "00" for the temperatures and "0.0000" for Controller1. It should also check that a deliberately unknown name leaves its slot untouched. Running the same name set through each decoder module would catch any copy that drifts out of step.